The transfer tests do not prove that an upload filled the editor. They wait until the response mode drops to 0 and the program-transfer flag clears, then read the grid at once. The uploaded lines can reach the grid after that, so the check can race. If the editor still holds rows from before, it can also pass without any upload at all. The tests should start the editor blank and wait until the uploaded rows appear. Two cases also need coverage: a controller that refuses a program line because its memory is full, and program clear (CPG 1).

The round-trip test downloads ProgramX and ProgramY and closes the editor. It then opens one through Editor(tool), asserts that it is not the same form, and clicks BtnListUpload. Next it waits for Globals.gResponseMode = 0 and for Jog.mProgramULDLFlg to be false, and compares Shown against Typed once. The upload-all test works the same way: it calls UploadOverShownConfiguration and compares right away. Both assume that the end of the transfer means the grid is already filled. I believe the lines are put into the grid after the transfer finishes, so a single comparison at that moment can read an empty or half-filled grid. Whether it does depends on timing.

The second weakness is what the grid holds before the upload. The NotSame assertion tries to make sure the rows come from the upload and are not left over from typing. It only checks form identity, though, and whether a new form starts with empty rows still needs a look. A better guarantee is to write blank rows into the first rows of each axis before uploading. I plan a helper, Empty, that calls TypeProgram with rows of six empty strings. After that, only an upload can put the expected values there. This makes NotSame unnecessary, so I will drop it.

For the timing, I will not make the transfer-end condition stricter. I will poll the thing the test actually cares about. A helper, Uploaded, wraps AppHarness.WaitFor around Shown(...).SequenceEqual(Typed(rows)) and returns its boolean, and the tests assert it is true. If the rows never arrive, the assertion fails after the WaitFor timeout instead of hanging. Both the round-trip test and the upload-all test switch to Empty followed by Uploaded. The upload-all test keeps its end-pulse-width assertion as it is.

For the refused line, the simulated controller needs a way to limit its program memory. I will start it with "--program-lines 2" and download the three-line-or-longer ProgramX through TsmiDownloadProgramX. The test should check several things. The message box starts with popup message 805 and ends with "SET X 06", which names the refused command and its code. Jog.LblErrorCode reads "X 06". Polling resumes, meaning gResponseMode returns to 0 and TmrMain is enabled again. This matches the existing error test, which expects "X 01". That option in SimulatedController probably still has to be added or checked, since this test depends on it.

For program clear, the test downloads ProgramX, closes the editor, and triggers TsmiProgramClear. It then finds the visible MessageBoxForm and clicks its OK button on the form's own thread. After that it opens a fresh editor and uploads. The expected result is blank rows for the length of ProgramX. Emptying the grid first is pointless here because the expected content is already blank. So the test has a weakness: it would also pass if the upload wrote nothing. Checking that an upload happened would need another signal. For now, what it pins down is that nothing from ProgramX comes back.

Things I still need to confirm: that the simulator actually handles CPG 1 and the program-lines limit. I also need to check that the confirmation dialog's type name is "MessageBoxForm" and that its button text is "OK" in the test culture. Finally, I need to check that WaitFor returns the found form and not only a boolean, because the test calls Invoke on the result.